The SafeMove properties window shows lists and joint data unevenly. Only a few hand-picked kinds of list expand into their items. Other lists, and the per-joint limit, tolerance and mechanism data, show as opaque type names and cannot be opened. The command buttons have further problems. They show no tooltips, though the view models supply tooltip text. A "ToolTipOpened" entry appears as if it were a real action. Selecting a nested tree node in the grid puts that node's buttons beside the current node's buttons. All of this data should be browsable, and every button should explain itself.

Today the window's static constructor gives `ListConverter` to a fixed array of closed generic types: `NotificationEnumerable` of `ZoneVertex`, `JointRangeViewModel`, `JointToleranceViewModel`, `PointGeometryViewModel` and `ToolDataViewModel`. Any other element type gets the default converter. The grid then shows the collection as a type name with no rows. Joint-related generics such as `JointSeparator<T>`, `MechanismJointCollections<T>` and `QuantifiedJointInfo<T>` have the same problem, and so does `JointLimitViewModel`. They are not view models deriving from `ViewModelBase`, so the `ExpandableObjectConverter` registration never reaches them.

Extending the array is the obvious move, but it cannot keep up. `TypeDescriptor.AddAttributes` needs a concrete closed type, and the joint generics are closed over several joint types I would have to list one by one. I will register a single `TypeDescriptionProvider` on `object` instead, chained to the provider already in place. For each requested type it walks the base-type chain and compares generic type definitions. It wraps the normal descriptor and overrides only `GetConverter`, returning `ListConverter` for any `NotificationEnumerable<>` and `ExpandableObjectConverter` for the three joint generics. Every other type gets the base descriptor unchanged. Walking base types also catches subclasses of these generics. `JointLimitViewModel` is not generic, so one plain attribute registration covers it. The per-type registrations for `Vector3`, `Vector2D` and the signal types are probably found before the object-level provider, since lookup starts at the most specific type. I still need to check in the grid that vectors and signals keep their editors.

For tooltips, the view models follow a naming pattern: a command `XCommand` may have a sibling string property `XToolTip`, plus a shared `ToolTipOpenedCommand` that refreshes the text. `AddButton` therefore needs the command's owner and not just the command, so both call sites in `ShowCommands` will pass it. If the owner has the sibling property, the button gets its text through a `ToolTip`. On `Popup` for that button, I run `ToolTipOpenedCommand` with the button as parameter and then re-read the text. Calling `SetToolTip` can raise `Popup` again, so I set the text only when it has actually changed, which avoids a loop. The handler checks `AssociatedControl` because one `ToolTip` serves every button. Buttons are rebuilt on each `ShowCommands`, so the old `ToolTip` is disposed and a new one created there. That drops stale handlers and associations together.

`ToolTipOpenedCommand` is an `ICommand` property, so `Commands` currently turns it into a button. I will filter it out by name. Separately, the "chosen" object is the first value up the selected row chain that has commands. It can be an `UndoableWpfTreeNode` nested inside the selected node, and then its buttons mix with the node's own. I will skip tree nodes there, so a tree node's commands appear only when that node is itself the selected object. The summary comment on `ShowCommands` should say so.

With lists and joint types now expanding more broadly, some computed properties may surface that should not be browsed. `TopBottomVector` in the zone view model probably should not be shown as an editable row, so it gets `[Browsable(false)]`.

A test should check several things. A `NotificationEnumerable` of a type outside the old array shows indexed rows, and a `JointSeparator` over some joint type expands. No button is labelled "ToolTipOpened". A command with a sibling tooltip property shows that text, refreshed after the opened command runs, and opening the tooltip repeatedly does not recurse. Selecting a nested tree node in the grid adds no buttons of its own. Vectors must still edit as text and signals must still pick from a list.